Game modes are passed between the main menu, the tournament and season selectors, the selection screen and world cup objects as bare numbers from 0 to 5. Nobody can tell what `gameMode == 3` means without hunting for the menu code that sets it, and the comments listing the codes are incomplete and drifting. I want every check and assignment of the game mode to name the mode it means. Behaviour must stay exactly as it is, and existing saved match data must keep loading with the same meaning.

The selection controller branches on `matchData.gameMode` in several places. `OnEnable` hides buttons. `Preselect` picks the starting league. `Selectable` decides which panels fade out. `SelectTeam` short-circuits for penalties. The Play path writes the chosen team into the tournament, season or world cup save and loads a scene. Every one of these compares against literals: 0, 1, 2, 3, 4, 5. The only key to those numbers is scattered. There is a partial comment in `MainMenuManager.Tournament` that skips 3, and the class summary talks about "modes 0, 3 and 5". The analytics strings and scene names let me reconstruct the mapping: 0 is Tournament, 1 is QuickMatch, 2 is the two-player mode, 3 is Season, 4 is Penalties and 5 is WorldCup.

I'll introduce named game types and use them everywhere the number is read or written. For the two-player mode I'll use the name `Ranking` and keep the "TwoPlayers" analytics label unchanged. Each enum member must carry exactly the old integer. `NextMatchData` is persisted through `FilesOperations.SaveNextMatchData`, so a save written before this change holds a raw int. That int must resolve to the same mode afterwards. I'll set the values explicitly rather than rely on declaration order, so a later reorder can't silently shift them.

I considered changing the `gameMode` field itself to the enum type. That would touch the serialized shape of `NextMatchData`, and I'd need to check how the save format handles enums. It would also widen the change into every reader of that file. Casting with `(int)GameTypes.X` at each comparison keeps storage untouched and is a purely textual substitution. I also considered turning the if/else chains into a `switch`, but that changes structure and risks altering fall-through behaviour. I'll leave the chains as they are. That includes the three identical branches in `Selectable` for world cup, tournament and season.

One behaviour that looks odd but must survive unchanged is in `Preselect`. It uses `p1TeamGroup` as the starting index only for Season and Tournament, not WorldCup. `OnEnable`, by contrast, groups all three single-player modes together. I'm naming the modes, not reinterpreting them, so the same two modes stay in that condition. The comment about `touDat` being read only in the tournament branch still holds and just needs its wording updated.

The same literals live outside this class, and leaving them would defeat the point. `MainMenuManager` assigns 0, 5, 1, 2 and 4 in its mode entry points. `TournamentSelector` assigns 0 and `SeasonSelector` assigns 3. `SurpriseParent.Awake` disables itself unless the mode is 5. All of these switch to the named values. The stale code-list comment in `MainMenuManager` can go, since the names now explain themselves. The class summary here and the `SurpriseParent` doc comment get rewritten in terms of mode names. I should still search the rest of the project for any other `gameMode ==` or `gameMode =` with a literal.

For testing, the key thing to pin down is that each enum member's integer value matches the old code, 0 through 5 as listed. A regression there would silently misroute saved games. Beyond that, I'd check behaviour for each mode. Quick match and two players should go to the game scene, penalties to the penalty scene, tournament, season and world cup to their own scenes. The single-player modes should hide player two, the stadium and the reset button. Penalties should enable Play at team selection without a formation step.